The logger fails in several places that users hit during an activation. If the ADIF or remark file is locked, the contact or remark is lost with no visible warning. Typing CALL, BAND, DEF, OPR or REM without a value crashes the command handling. Changing the call does not change the ADIF file that new contacts go to. Right-aligned columns in the contact list come out wrong. The tests should show that failures are reported to the user with the right file name, that bare commands are ignored, that an opened ADIF is shown and logged to, and that ZAP and CQ recording can be repeated.

The command handler reads como[1] for CALL, BAND, DEF and OPR, and REM cuts its text at the first space, without checking how many words were typed. A bare CALL, BAND, DEF or OPR throws IndexOutOfRange, and a bare REM throws in the Substring call. The code comment already admits this. I want each of these commands to do nothing when it has no value. The test enters all five bare and then checks that labelStCall still reads X1TEST/P, so the station call is unchanged and nothing was thrown.

Write failures are the second problem. The contact writer and the REM writer catch only IOException and report only to the console, so an operator in the field never learns that a contact was dropped. The contact path also builds its message from `path` rather than fileAdif, and the remark path reports fileAdif when it means fileRem. I will catch Exception, show a MessageBox that names the file and says whether the contact or the remark was not saved, and correct which file each message names. To test this I need a helper, MessageOf, that runs an action, reads the text of the message box on Application.Idle and closes it. The tests hold the .adi or .txt file open with FileShare.None, enter a contact or a remark, and assert that the message contains the expected file name, "X1TEST-P @ OZFF-0000 <date>.adi" or ".txt".

FF already renames the ADIF target, but CALL does not, so a new call keeps logging into the file named after the old call. I will have CALL call SetAdifFile the same way FF does. While I am in this area I will also extend the full-settings assertion. SaveSettings probably writes PHONECQ and CWCQ lines too, because the expected text now ends with "PHONECQ: FALSE\nCWCQ: FALSE\n". That part of the writer still needs a look to confirm its order.

The spaceFør function in Functions always takes four characters from the reversed padded string, whatever width x the caller asks for. I will use x. A unit test checks that "AB" padded to 7 gives "     AB". The contact list depends on this padding, so the new open-ADIF test also checks a row string, " DL2XYZ        57  58  20M  ONFF-0001".

The open-ADIF test is the most involved. It logs one contact and moves the file to a temporary path. It then starts a form whose settings say BAND: 40M and drives the real OpenFileDialog. On Application.Idle it uses reflection to fill the private fileNameComboBox and to click openSaveButton. After that it asserts that the single contact is shown, that the band label takes 20M from the file rather than the 40M setting, that labelIndex is 1, and that a new contact is appended to the opened file. The reflection depends on private FileDialog fields and may be fragile across framework versions, which is worth keeping in mind. Whatever the loader currently does about the band and the index still needs checking against this test.

I will also tighten two existing tests. The ZAP test will enter a third contact and ZAP twice, which pins that repeated ZAP removes OH2ABC and DL2XYZ from both the list and the file and that the index ends at 2. The CQ recording test will no longer turn on PHONECQ, so Shift+F1 has to record without that setting. At the end it records a second time and asserts that waveFil is not null, which checks that a finished recording can be followed by a new one.